The time-count helpers on supplyData, getTimesCount_Minute and getTimesCount_Hour, now return their start time, end time and expected count through ref parameters instead of out, which is also how the new tests call them. The query form still calls them with out, so it no longer builds. The minute and hour queries must keep showing the expected record count, the count actually fetched, and the gap in the window title.

Both query handlers in this form declare fromTime and toTime with no value, set shouldHaveCount to 0, and pass all three to the supplyData helpers as out arguments. The minute path uses the helper's count in the title together with dt.Rows.Count. The hour path calls its helper before db.getDataTableBetween, and a comment there says the fetched count is taken before dt.Clear() empties the table. Now that the helpers take ref parameters, out no longer matches, and C# requires a ref argument to be definitely assigned before the call. So I pass the three variables by ref and start both DateTime locals as new DateTime(). shouldHaveCount is already 0. The helpers probably overwrite all three values, but I should still check that neither one reads what comes in, because a default DateTime going in must not change the result. I am not touching the title text or how dt is used.

Any other caller of these two helpers in the project has to move from out to ref as well, or the build still fails. The tests should pin down the rounding: in the minute test, 10:20:30 to 10:25:10 gives a start of 10:21:00 and a count of 5. In the hour test, 23:20 to 02:10 the next day gives midnight and a count of 3.